The method editor's device interfaces carry members nothing uses: a `Symbol` on `IDeviceModel` and a `Selected` flag (plus its constructor) on `DeviceSelectionChangeArgs`. Every device implementation still has to supply them. The API should drop them, and the editor should behave exactly as it does now.

`IDeviceModel` now requires `Symbol` alongside `Component`, `WizardPages` and `EditorDeviceViews`. Each device model has to fill it in, and I still need to confirm across the project that no caller reads it. `DeviceSelectionChangeArgs` takes a bool and exposes `Selected`, but `ApplySelection` sets the component's own `Selected` just before raising `OnApplyDeviceSelection`. A handler can therefore read the state from the sender, and the flag in the args only repeats it. I keep `DeviceSelectionChangeArgs` as an empty class rather than switching the event to plain `EventArgs`, so the event's type and existing handlers stay unchanged.

Other code has to move with this. `ApplySelection` must construct the args without an argument. Every `IDeviceModel` implementation must drop `Symbol`, and I still need to check whether any handler reads `args.Selected`. In the same pass I would retire similar unused surface nearby: the `SimplePropertyTask.Format` wrapper, which only passes its value on to `StartupComponentBase.Format`, and `StageDelayTask.NextStage`. Tests should show that selection still raises the event and that an editor page, such as the fraction collector's general page, still reads and writes method values.